The registry helpers for the IE browser-emulation settings use confusing local names. Each method calls its opened key `key2`, though there is no first key. One method calls the LocalMachine root `determStr`, though it is not a string. `SeleIEVersion` keeps the version it returns in `isExist`, which reads like a yes/no flag. Anyone reading or changing these helpers has to work out what each variable really holds. The names should say what the values are, and every method should use the same names. Behaviour must stay exactly as it is.

These helpers all work with the FEATURE_BROWSER_EMULATION key under HKEY_LOCAL_MACHINE, or with the Internet Explorer key three levels up. SetRegEditData creates the subkey, opens it writable and writes a DWord. The next method opens the same subkey writable, without creating it, and writes a DWord. The existence check opens it read-only, collects the value names and compares them with strName. SeleIEVersion opens the Internet Explorer key, looks for a "Version" value and turns its first character into an int, starting from 6. Each of these methods names its opened key `key2`, which hints at a `key1` that does not exist.

The naming is what trips up a reader. Besides `key2`, one method holds Registry.LocalMachine in `determStr`, while its neighbours call the same thing `lm`. In SeleIEVersion the int that is returned is called `isExist`, probably copied from the existence check above it, where a bool named `isExist` makes sense. Here it holds a version number, so the name is misleading. Nothing behaves wrongly. The names just say the wrong thing.

I am going to rename and nothing more. `key2` becomes `key` everywhere, `determStr` becomes `lm` to match the other methods, and the int in SeleIEVersion becomes `version`. I thought about going further: sharing one constant for the repeated subkey path, or wrapping the keys in `using` blocks in place of the explicit Close calls. That would change the structure and make the review harder than a name cleanup should be. I keep the literal paths, the read-only and writable flags, the Close calls and the existing comments in both languages exactly as they are, except for the one comment that names `key2`.

The edge cases are mainly about scope and comments. In each method the new name must not clash with another local in the same block. SetRegEditData and the existence check already declare `lm`, and `key` is new. In the modify method, `lm` replaces `determStr` as the only root variable, and the catch variable is `e`, so there is no conflict. One comment there mentions `key2` by name, where it says the key is null when the subkey is absent. It has to say `key` now, or it will point at a variable that no longer exists. In SeleIEVersion, all five uses of the int change together: the declaration, the default assignment, the assignment and return inside the loop, and the final return. If one were missed, the method would fail to compile.

Nothing outside these methods should change. They are public static, but only their locals get new names, so callers see the same signatures. The exceptions still land in the same catch blocks. I should still search the project for any other `key2` or `determStr` in this class, to make sure I am not leaving a half-renamed method behind.

Since behaviour stays the same, a test only needs to pin down what was already true. SeleIEVersion should return the same value as before on a given machine, or 6 when the key cannot be read. The existence check should still return true for a name present under FEATURE_BROWSER_EMULATION and false for one that is absent. A clean build is the main check here: an unrenamed use of `key2` or `determStr`, or a leftover `isExist` in SeleIEVersion, would stop the build.